Deleting a site through the web console removes it, and optionally its application pool, from the IIS ServerManager, but nothing is saved. Every caller has to remember to commit afterwards. The deletion should persist on its own, whether or not a pool name is given.

Right now the method removes farWebSite from serverManager.Sites. When appPoolName is null it returns early. Otherwise it looks up the pool in ApplicationPools and removes it if it exists. It never calls CommitChanges, and the comment puts that burden on the caller. That is fragile, because any caller that forgets loses the deletion silently. I want the method to commit for itself. Committing twice is not an option, because a ServerManager's objects turn read-only after a commit. So the site and pool removals have to be saved together in one CommitChanges at the end.

The early return gets in the way of that. I'll drop it and make the lookup conditional on the name instead. A null name then leaves the pools untouched and still reaches the commit. A pool name that isn't found also just skips the removal.

The callers that currently commit after this method probably need a look, since a second commit on the same manager could fail.

Tests should check that the site removal persists with a null pool name, that both removals persist with a valid name, and that an unknown pool name still saves the site removal.